The test harness runs several game sessions in one process, so game state held in static fields carries over from one test to the next. A test can then see a game that has already booted, or input and state left by an earlier test, and results depend on test order. Each start should begin as a fresh program run would.

Right now `Play.Start` writes the PlayerPrefs file, points `PLAYERPREFS_PATH` at it, calls `Host.Reset`, registers the scenes and loads the requested one. It resets the host but not the game. Any static field in the game's assembly keeps its value across tests. A "made once and kept" flag for GlobalSettings, or leftover data from the save slots screen, would make a later test start from a half-played game. Input bindings also need reinitialising, so I call `cInput.Init()` on each start.

I could add a reset method to each class with statics, but that means changing game code and missing fields as they are added. Instead, the first time `Play.Start` runs, I snapshot every static field of each type in `typeof(SceneController).Assembly` and restore those values on every start. I skip literal and readonly fields, which cannot be set, and skip open generic types. The snapshot is taken before the first scene loads, so it should hold the initial values, probably including anything static constructors set when the fields are read.

One limit remains: reference values are restored by reference. A static list mutated in place would stay mutated, and I should check whether any game static does that.

Tests should pin down that running the boot and slot tests in either order gives the same results. In particular, a fresh start should boot GlobalSettings again.